The WeatherMaster has two private methods named WeatherChanged1 and WeatherChanged2, and the names say nothing about what each one does or why there are two. Readers have to open both bodies to tell which one notifies controllers and which one only updates snowmen and the enemies caster. Rename them so each name states its role, with no change in behaviour.

Right now the startup coroutine, after yielding one frame when itsWeatherIndex is above 0, calls WeatherChanged1. The cycling code sets itsWeatherIndex to the next index and calls WeatherChanged2. WeatherChanged2 loops over the controllers when itsControllerCount is above 0, then ends by calling WeatherChanged1. WeatherChanged1 is the narrower step. Per its summary, index 1 spawns four snowmen and any other index destroys the snowmen that still exist. The other summary says the EnemiesCaster is updated in that step as well. The numbered names hide this split. I'll rename the narrow one to ChangeSnowmenAndEnemies and the full one to plain WeatherChanged, since it is the complete reaction to a weather change.

Both methods are private, so inside this class only the three call sites need updating. I still want to search the project for anything that refers to these names as strings, such as SendMessage, Invoke or animation events, because those would silently stop working. Behaviour stays identical, so a test only needs to pin down two things. Cycling to index 1 spawns snowmen and notifies every controller. Starting with a non-zero index runs the snowmen step after one frame without notifying controllers.